The clipboard-save dialog form names its Load and Paint handlers FormMain_Load and FormMain_Paint, as if they belonged to a main form, although the form is FormClipBoardSave. This misleads anyone reading or searching the code. The handler names should match the form they belong to. Behaviour must stay exactly the same.

In FormClipBoardSave, InitializeComponent wires this.Load and this.Paint to FormMain_Load and FormMain_Paint. The Load handler creates the FormChild from prepareBitmap, makes it non-top-level, parents it to this form and shows it. The Paint handler fills a DarkGray rectangle offset 5 pixels down and right, sized px2-px1 by py2-py1, to act as the child's shadow. The logic is fine. Only the names are wrong, probably left over from a form that was once called FormMain. I'll rename them to FormClipBoardSave_Load and FormClipBoardSave_Paint, following the designer's own Form_Event convention.

The handlers are private, so the only references should be the two subscriptions in InitializeComponent. Those have to change together with the method declarations, or the build breaks. I'll still search the project for any other reference to the old names before renaming. Nothing about the bodies or signatures changes. No new test is needed beyond confirming that it compiles and that the dialog still shows the child with its shadow when opened.